Several comments in the playoff bracket panel refer to giu(), a name that appears nowhere near them. The code they describe actually calls GetDisableChampionshipGame(). Someone reading why the final-game panel is hidden, why slot 6 is not shown, or why the season ends after round two cannot tell which setting the comment means. The comments should name the real league setting so they match the code they explain. Related comments elsewhere that use other such short names should be fixed in the same way.

In the playoff bracket panel, three comments explain behaviour that is gated on SessionState.CurrentLeague.GetDisableChampionshipGame(). First, PlayoffBracketPanel_Load hides titleLabel, championLabel and finalGamePanel. Second, ShowGame(6) is skipped. Third, after games 4 and 5 are simmed and showing scores, the season ends through RecordSeasonEnd instead of building a final. Each comment calls the setting giu(). That name has no visible link to the call sitting directly below it, so the comments read as if they refer to some other method. The logic itself is fine. Only the wording is misleading, so I am changing comment text only and leaving every condition, label and slot index as it is.

The simplest correct fix is to replace giu() with the real method name, GetDisableChampionshipGame(). I considered rewording the comments around a plain-English description of the setting instead. I decided against it because naming the actual accessor lets a reader search for it and find the call. The same stale-name problem shows up in the full bracket panel and in the draft and play simulator code: gir, iwh, giv, fei/fej, jbd, git, jfq/jfs, jbt/jao. Those should be updated at the same time so the naming is consistent. Because nothing executable changes, there is no behaviour for a test to pin down. A build is enough to confirm that only comments were touched.